In the invoice editor, the lines grid does not behave reliably under Mono when an existing invoice is opened. Its saved lines should load cleanly, editing should not start on its own, and there should still be an empty row at the bottom for adding a new article. Users need to edit invoices without fighting the grid.

Right now the constructor sets up `_lignes` with `AllowUserToAddRows = true` and `EditMode = EditOnEnter` up front. The existing lines are filled later, in the `Shown` handler, because Mono empties a grid that was filled before it was created. So the new-row placeholder already exists before `Rows.Add` inserts the saved lines. On top of that, `EditOnEnter` throws a cell into edit mode as soon as the grid takes focus. My guess is that this combination is what makes the grid misbehave under Mono: the editing control is probably active on the placeholder row while rows are being inserted around it.

I'll leave `AllowUserToAddRows` off in the constructor and switch it on inside `Shown`, right after the loop that adds the saved lines and before `Totaux()`. I'll also drop `EditOnEnter` so the grid uses its default edit trigger rather than jumping into a cell on focus. Moving the flag into the handler keeps the ordering fix in one place, next to the existing Mono workaround. Editing and deleting still work, since `ReadOnly = false` and `AllowUserToDeleteRows` stay where they are.

A brand-new invoice with no lines should still end up with exactly one empty row. `Totaux` presumably needs to skip the new row, and that needs a look. A test should open an invoice with several lines and check three things: the grid shows them all plus one trailing new row, the totals match, and typing in that last row adds a line.